The doc comment on KontextMenuAngebotSteuern in frmAngebote wraps awkwardly. One line stops after only a few words, and the reference to GetKundenAngebot reads as a dangling aside. The comment should read cleanly without changing its meaning, so maintainers can take in the index-range and DBNull warnings at a glance.

The summary above KontextMenuAngebotSteuern warns that m_intKundenID is used as a row position in the first table of the current mode, not as a key. It must therefore lie between 0 and Rows.Count - 1, or the indexer throws. It also warns that a DBNull in the Angebot column makes CStr throw. The content is right but the layout is uneven. "as in GetKundenAngebot" trails after a comma as a loose clause, and the DBNull sentence is split across a short line. I want to put the GetKundenAngebot reference in parentheses and rejoin the DBNull sentence onto one line, keeping every fact and bound word for word.

Nothing changes in behaviour, so there is nothing to test. I leave the method body alone, since rewording the documentation is all this needs. A similar comment in the tyre-import module, about dr1("ID") = i + 1, gets the same rewrap treatment alongside this.